When auto size is on, a unit facing direction 2 or 3 stops being mirrored once its sprite frame changes, so it faces the wrong way. The mirror for these two directions should survive every frame change, whatever the auto-size scaling does.

In the auto-size path, each frame change calls _UIUnit.MakePixelPerfect(), which resets the local scale to the sprite's native size. Then _AutoSizeRatio is multiplied back in. The existing comment says plainly that any scale set from outside, the mirror included, is lost at this point. Directions 2 and 3 depend on a negative x scale, so after the first frame change they show unmirrored. I could try to set the mirror once, but that does not help, because MakePixelPerfect wipes it again on the next frame. The fix belongs right after the ratio is applied. When _Direction is 2 or 3, I set x to -Mathf.Abs of the current x. Using Abs keeps the result correct even if the ratio itself is negative, and it never flips twice.

Other directions keep the scale that MakePixelPerfect and the ratio produce. I still need to look at how the mirror is set when the direction changes, to be sure nothing else flips x. A test should change frames with auto size on, in direction 2 and in direction 3, and check that x stays negative with its size equal to native times the ratio. It should also check that the other directions stay positive.